DynamicMaterialMulti has some small code-quality problems that make it harder to read. The block that syncs the grey state to the text material checks the same condition twice. SetBrightness has a misspelled parameter name, "brightnesss". The reset path puts the default sprite material into a local variable that is used only once. I want these cleaned up with no change in behaviour: the GREY keyword toggling, the _Grey float update, brightness setting and material reset should all work exactly as they do now.

In the text-material grey sync, the outer check already requires m_GreyTextValue != _Grey. Inside it, the code computes a local `changed` as _Grey != m_GreyTextValue and branches on it. That is the same comparison, so `changed` is always true there. The extra nesting adds nothing. I will drop the local and its if, and lift the enable/disable block and the SetFloat("_Grey", ...) call up one level. The m_GreyText guard stays, so the keyword is still never enabled or disabled twice in a row. m_GreyTextValue is still updated at the end, as it is now. Since the condition was always true, every path does the same thing as before, including _Grey going back to zero, which disables the keyword.

Renaming SetBrightness's parameter from brightnesss to brightness changes only the name. The exception is callers that use C# named arguments with the old spelling; I should search for "brightnesss:" in the project before renaming.

In the reset method, defMat holds SharedMST.Instance.MATERIAL_DEFAULT_SPRITE and is read only in the sprite-renderer branch, as far as the lines here go. I'll check the rest of the method, including the m_image branch, to make sure nothing else reads defMat before I inline it. Inlining also means the instance is reached only when m_spriteRenderer is not null, instead of on every call. That is probably harmless, but it is worth knowing if the singleton getter has side effects.

A test should pin down that moving _Grey from zero to non-zero and back enables and then disables GREY once each, and sets _Grey every time.